The destruction-burst code is hard to follow because the lookup result from `byType` goes by unclear two-letter locals (`tr` in one burst method, `tp` in another). The leg pieces' bounce factor is also typed out as a bare 0.3 three times. I want descriptive names and one shared value for that bounce, with bursts looking and behaving exactly as they do now.

In this file's burst method, `byType.TryGetValue` yields, through its out parameter, an entry whose `Spec`, `Bind` and `Pools` drive the whole burst. It is bound to `tr`, which says nothing about what it holds. The entry carries bind poses and piece pools, so I'll call it `rig`. The method also refuses a second burst for an id still in `deaths`, and a parent index that is negative or not earlier than the part falls back to the chassis pose. That logic stays as it is; only the identifier changes, at the lookup, the `Spec` read, the `Bind` multiply and the `Pools` loop. The other burst type's `tp` holds `Body`, `Femur`, `Tibia` and `Foot` pools, so `pools` reads correctly there.

In that same method, the femur, tibia and foot launches each pass 0.3f as restitution, while the body uses its own `BodyRestitution`. Leaving three copies of the literal invites drift, so I'll route them through the existing-style named `Restitution`. I still need to confirm that it holds 0.3, so the bounce is unchanged. This is pure renaming plus a constant, with no behavioral intent. A test should pin leg-piece restitution at 0.3 and check that burst counts and rejections for unknown types or remembered ids are unchanged.